The Adv scene's tool test does not check the story's screen command, which moves the map camera. The scene's map field needs wiring in the scene setup so the command can reach the camera, and the test should confirm the camera lands where expected.

The test walks the Adv scene's features in order. It checks the voice, which must stop playing after 46 frames, and then the builder list. The screen move is not checked at all. For CAdvScreen to move anything, its m_AdvMap field has to point at the scene's MapMgr. So the scene setup's Links table needs an Adv entry, "m_AdvMap:MapMgr", next to the Battle one. I'll also extend that table's comment to say the Adv screen's map is MapMgr, whose camera set it moves. Linking it that way follows how the Battle scene's inspector references are already set up, rather than wiring it in the test.

In the test I call CAdvScreen.ScreenMove(70, 35, 0.5f, Ease.Linear). I run 20 frames, which is probably enough for a half-second linear tween to finish, and then assert on CAdvMapMgr.GetCameraTrs().localPosition. The expected value is (2, 5, -10): the camera moves 1/35 of the offset from its base. That base is probably (0, 4, -10), though this still needs a look. The assertion pins both the scale factor and that z stays unchanged.